BulletinObject's file carries using directives that nothing in it needs, among them helpers, UbiCalc.Formula, Common.Tools and several Model.PlanPaie sub-namespaces. The dead imports clutter the header and hide the file's real dependencies. They should go, and the build and behaviour must stay exactly as they are.

The header of this partial BulletinObject file imports helpers, UbiCalc.Formula, Common.Tools, Valdera.Kernel.Helper, Model.Common, Model.PlanPaie.CausesSortiePaie, Model.PlanPaie.RechercheVariables and Model.Exceptions. As far as I can tell, nothing in this file resolves a type through them. The same cleanup is under way in neighbouring Velnefen files, so I am treating this one the same way. I will only drop directives and leave the code itself alone. Rewriting call sites to fully qualified names would be noisier, and it would mix behaviour-neutral cleanup with real edits.

The risky edge cases are extension methods and attributes. Those are used without naming their namespace, so a seemingly unused import can still matter. Because using directives are per file, the other parts of BulletinObject have their own using directives and are not affected. Several blank lines stay behind between groups; I may tidy them later. No new test is needed. What must be confirmed is that the project compiles cleanly, without new ambiguity errors, and that existing bulletin tests still pass.